In the dialog typewriter update of SSceneDialogV2, the count of revealed characters sits in a variable named `num`. That name says nothing about its purpose, so the text reveal, the typing sound and the mouth animation are harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

While a dialog is open, the update loop adds unscaled delta time to `dialogTimer`. It computes how many letters to show as the timer times 50, clamped to the length of `textLocalized`. That value then does three jobs. It is compared against the current text to decide whether to play `GAudio.uiDialogText`. It is passed to Substring to set `textDialog.text`. It is checked against the full length to decide whether the character's mouth may keep toggling. Calling it `num` hides all of that, so I'm renaming it to `nbLettersShown`, which follows the `nb` prefix the project probably uses for counts elsewhere.

This is a pure rename. The clamp, the 50-per-second rate and the mouth timing of 0.1 to 0.2 seconds all stay as they are. I'm deliberately not caching the Substring result or changing its logic, so the comparison order and the sound trigger behave exactly as before. The same cleanup is being done in nearby UI and item classes. A quick check that dialogs still type out, click, and close the mouth at the end should be enough.